Error logging in the XPhone client still goes through the logger's LogError call while other logging already uses uppercase level methods such as TRACE. Error reporting in catch blocks should use the same uppercase style throughout, so the logging API reads and behaves uniformly.

In this view, three catch blocks pass the caught exception to MasterViewModel.Instance.Logger.LogError and then swallow it. The same pattern appears across view and view-model classes: Skype sync settings, Teams sync, DATEV integration and reminder toasts. A few of those calls also pass a context string such as "OnServerConnectionStateChanged". Elsewhere the logger is called through TRACE. I want error calls to match with ERROR, probably so that LogError can be retired. Whether other code still calls it needs a look.

The replacement is purely mechanical. Each call keeps the same arguments, including the optional context string, and the surrounding behaviour stays the same: exceptions are still logged and not rethrown. That matters in handlers where an escaping exception could end the process, such as async void handlers and finalizer-thread dispose paths. I need ERROR to accept both the exception-only form and the exception-plus-string form. Every project that uses LogError has to move over together. A test should check that ERROR records the exception and the context message and still lets the caller continue.